The input helpers in the Glowbz namespace each declare a local flag set to false, overwrite it right away and then return it. This makes simple key checks harder to read. Each helper should just return its button test directly, with the same behaviour.

GetShowHideKey, GetLeftKey and GetRightKey each start by setting a bool result to false. They then assign the actual button check to it and return it. The first assignment is never read, so the local variable and the extra lines add nothing. GetShowHideKey checks Buttons.X on Input.MainController. The left helper checks DPadLeft or LeftShoulder, and the right helper checks DPadRight or RightShoulder. I want each method body to be a single return of that same expression. I could switch to expression-bodied members, but a plain return keeps the style of the surrounding methods such as GetPurchaseKey.

Behaviour has to stay the same, including the short-circuit || between the two buttons, since both operands are pure press checks. GetPurchaseKey and the other helpers may follow the same pattern and probably deserve the same cleanup, which I still need to look at. A test only needs to confirm that each helper still returns true for its buttons on the main controller and false otherwise.